The compiled XAML for our control templates still builds each template's content through the deferred factory typed on the `IControl` interface. Every template setter does this: legend items, `FilterContentControl`, number inputs, stat button cells, tab controls and others. The Avalonia version we are moving to treats the concrete `Control` class as the template root type, and the interface-typed call no longer lines up with that. Every template should produce its content as a `Control`, so that the project builds and templates apply as before against the newer framework, with no change in behaviour.

Today each `ControlTemplate` in this file gets its `Content` from `XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<global::Avalonia.Controls.IControl>`. The call is handed a closure's `Build` method (`dp.XamlClosure_1`, `_2`, `_3`, `_4`, `_6`, `_7`) and the current `context`. The comments around these calls explain the reasoning. The factory is deferred, so the closure runs each time a control applies the template, and every control gets its own visual tree. The captured context lets those later builds resolve resources and name scopes against this document. None of that is wrong. The only problem is the generic argument.

The newer Avalonia API moves template content to the concrete `Control` type, so `IControl` as the result type of the template factory is out of step. Every one of these calls names `IControl` explicitly. That means a framework-level type change surfaces here as a compile problem, or at best a type mismatch when the template is applied. The fix is to make the generic argument `global::Avalonia.Controls.Control` at each site, keeping the fully qualified form this file already uses.

I could try to hide the type behind a shared helper or an alias, so the next framework change touches one place. But these files are generated-style code and follow one fixed pattern. Inserting an abstraction into only some of them would make them inconsistent, and it would still need the same decision about the type. A plain one-token swap at each call keeps every file uniform with its siblings. The same swap is needed in the other template files. Some spell the type fully qualified and some rely on a using directive with bare `IControl`. I keep each file's existing style and only change the type name. For files that use the short form, `Control` probably resolves through the same `Avalonia.Controls` import, but I still need to check their usings.

Everything else around the call stays as it is. The `PushParent(template)` before the assignment and the `PopParent()` calls after it stay. So does the assignment of the template to `templateSetter.Value` and the closure passed in, which keeps the deferral and the parent-stack behaviour the comments describe. One edge case is whether each closure's `Build` really returns something that is a `Control`. Since the root of a template has to be a visual control anyway, this is probably true for all of them, but any closure whose root is typed narrower or differently still needs a look. Another is any code that inspects the built template content as `IControl`. Custom controls that override template application, or that cast the result, may need the same update.

The numbering skips `XamlClosure_5`. That closure is presumably used for something other than a control template, since it has no template call in this file. I leave it alone and do not assume what it does. I also need to search the rest of the solution for remaining `DeferredTransformationFactoryV2<IControl>` uses so none are left behind. Mixed types would compile in some places and fail in others.

For tests, the thing to pin down is that each templated control still gets a fresh visual tree when its template is applied. Two instances of the same control must not share template children. Name-scope lookups inside the template, such as `PART_` elements, should still resolve. A simple check is to instantiate each affected control, apply its template, and assert that the template root is a non-null `Control`, that the expected named parts are found, and that a second instance yields different child objects.